The callers of InitializePopupMenu each use different, misleading names for its first two arguments. This form uses hDir and direction with a "Down & Right" comment, and others use start/end or deletePopup* names. Readers cannot tell what the values mean. The local variables should be renamed consistently to say what the arguments actually are.

In this form, PreProcessForm sets two long locals, hDir and direction, both to 0, and passes them as the first two arguments to InitializePopupMenu, along with the NE/N3A items, true, and control 102005900. The trailing comment calls direction "Down & Right", which suggests a direction setting. Other forms pass -8 and 27 in the same positions under names like start/end or deletePopupMenuControlNo/deletePopupMenuChoises. Judging from those callers, the arguments are probably a step size and an end control number, so none of the current names describe them.

I rename the locals here to stepSize and controlNoEnd and drop the direction comment. I do the same in the other callers so every site reads the same way. The values stay 0 and 0, and the argument order and menu item order are unchanged, so behaviour should not change. I keep named locals rather than inline literals because the names are the documentation. The one thing to test is that the NE/N3A popup still maps item 1 to NE and item 2 to N3A.